When the footprint cluster covers the chart's own candles (cover modes 2 to 5), the native candles are hidden by painting patches over each body and wick on every frame. The result depends on sampled colours and on rectangles that must line up with the candles, so parts of the candles can still show. In these modes the native bars should instead take the cover colour, including bars that arrive later, and should go back to normal as soon as the mode or the module is switched off. The tape speed gauge should also be drawn alongside the tape meter base.

Today the cover path in OnPaintChart builds a CoverPatch for each visible candle. Each patch holds a body rectangle, a wick rectangle, the wick centre column, the high and low Y, and the chart X and width. The code then fills the body, either with one sampled colour or split at the wick column with a left and a right sample. When it scans all visible bars it also fills the wick, or copies a minimal wick strip through CoverCopyWickStrip. All of this is pixel work redone every frame. It relies on sampling the right background colour and on the rectangles matching what the platform drew, so candle edges and wicks can still slip through.

For modes 2 to 5 I would rather not fight the renderer at all. The indicator can colour the bars itself with SetBarColor, using the cover colour at full alpha: FootprintCoverColor's RGB with A forced to 255. The candles then disappear at the source. I'll add a maintenance step that hides the bars only when FootprintCoverChartCandles is on, FootprintCoverMode is between 2 and 5 inclusive, and the footprint cluster module is active at ComponentRule.Level1. This is the same gate style IsModuleActive already uses elsewhere. The patch path stays in place. I still need to check that it does not also paint over bars that are already coloured in these modes.

To avoid recolouring the whole history on every call, I track how many bars I have hidden so far in a private counter. On each call I colour offsets from 0 up to count minus that counter, capped below count, so only the newest bars are touched. When nothing new has arrived, offset 0 is still recoloured, and that keeps the forming bar covered. The counter then moves to the current HistoricalData count. When HistoricalData is null, count is 0 and the loop does nothing. When hiding stops and the counter is positive, I reset every bar to _clearBarColor and set the counter to zero, so toggling the mode off restores the chart. If history is reloaded and shrinks, the difference goes negative and Math.Max clamps it to 0. I should check whether a reload needs a full recolour. This also assumes that SetBarColor offsets count back from the newest bar, which I believe is the case. Where this maintenance gets called from still needs to be wired up.

Other files in this change rename members I use here. CoverPatch's fields become BodyRect, WickColX, WickTop, WickBot, HasWickCol and BaseH, so the patch construction and its uses have to follow. The render engine's snapshot builder becomes BuildPanel, and the runtime coordinator reset becomes ClearState. RuntimeUpdatePlan now exposes RefreshComposite, RefreshMtf, BarAdvanced, LiveBarActive, NeedsUpdate, State and Cursor, so ExecuteUpdatePlan needs updating with the same logic. DrawRangeProfilesIfEnabled takes its argument as phase instead of layer, so the two named-argument calls must change too. The System.Runtime.Loader import appears to be unused here, so I'll drop it.

I'll also call DrawTapeSpeedGaugeIfEnabled right after DrawTapeMeterBase, inside the same footprintRenderAllowed block. It gets its own try/catch so a failure in the gauge cannot stop the meter base from drawing.

Tests should pin down three things. Entering modes 2 to 5 colours every existing bar with the opaque cover colour. A newly arriving bar gets coloured, with only the previous newest bar coloured again along with it. Switching to mode 1 or 6, turning off the cover option, or deactivating the cluster resets all bars to the clear colour exactly once. A further check should confirm that the renamed plan fields still drive the composite, MTF, closed-bar, preview and health updates under the same conditions as before.